The corrupt-record check in the status flow (Status1_V1, Status2, Status3) tests whether a record file's first line starts with a NUL character. It does this with a culture-sensitive StartsWith, so the answer can depend on the machine's locale. The check should give the same result everywhere, and the file should also build against the shared core namespace that the rest of the updater now uses.

Today each status step reads its record file and, when the first line starts with "\0", logs a line, deletes the file, resets the status to "0" and restarts the flow. The call is the one-argument StartsWith, which compares using the current culture. For a NUL character that can go wrong. Culture comparison may treat it as ignorable and report a match for any line, or it may behave differently under another runtime or locale. The tests now run Main under a forced en_US.UTF-8 locale, probably to make runs repeatable. Whether a file gets deleted must not hinge on the locale. So I pass StringComparison.Ordinal in all three places: Status1_V1, the sLine2 check in Status2, and Status3. The same rule appears in the BITS_Rec.txt handling in DownloadItem, so that call changes too. Nothing else in the logic moves.

The file also imports AppModule.Threading, AppModule.Xml, AppModule.Convertions and AppModule.Hotfixs. The other files are switching to a single SolneRen namespace, so I replace those four imports with SolneRen. I still need to confirm that every type this file uses resolves from there. A test should pin down two things. A record file whose first line begins with NUL is deleted and the status returns to "0". A normal first line, such as one that starts with a digit or letter, is never mistaken for corrupt under any locale.